Enemy attack damage ignores the damage column in the level sheet. When an enemy's attack rate appears in its damage list, the game deals damage equal to that rate rather than the damage configured at the same position. Damage should follow each enemy's attack rate as the sheet defines it.

EnemyAttackDamage currently loops over ead[level_index] and compares each entry against attack_rate. On a match it returns that same entry, so the result is just attack_rate echoed back. The damage values are only used to search, and the rates in ear are never consulted. If no entry matches, it falls back to the first damage entry. The root cause is that the lookup searches the wrong array. The rate should be found in ear, and the damage at the same index taken from ead.

Since the two per-level arrays are parallel, I bound the loop by both lengths so a mismatched sheet row can't index past the shorter one. The first-entry fallback stays as is. A test should set a level's rate and damage sheets to known values, for example rates 1,2 with damages 10,12. It should then check that the hero loses 10, then nothing, then 12 over three turns, so that damage tracks position and not value.